GiftPackChildSn no longer compiles. Its ShippingOrder reference names SaleOutSO, and that name now appears to resolve to a namespace under CYVIVO.WMS.Shipment.Shipment instead of the shipping-order entity. The reference needs to point at the entity again so the project builds and the order-number view can read through it.

GiftPackChildSn sits in namespace CYVIVO.WMS.Shipment.Shipment. It declares ShippingOrderProperty and the ShippingOrder accessor with the bare type name SaleOutSO, keyed on ShippingOrderIdProperty. Other files are starting to import CYVIVO.WMS.Shipment.Shipment.SaleOutSO as a namespace, so there is probably now a namespace with that name inside this one. Name lookup inside this namespace would find that namespace first and stop there, which breaks the generic argument and the property type.

The smallest fix is to qualify the type inline as WMS.Shipment.SaleOutSO. From inside CYVIVO, "WMS" binds to CYVIVO.WMS, and CYVIVO.WMS.Shipment is probably where the entity class lives. That placement still needs a check. I considered a using alias, as is being done for WorkOrder elsewhere, but a single property pair doesn't justify one. The ShippingOrderIdProperty key and the get/set bodies stay as they are, so stored data and mapping should not change. A test should confirm the project builds and that setting ShippingOrderId still loads the same SaleOutSO through ShippingOrder.